In BusUIHandler's moveTo coroutine, the two speed locals are called speed1 and speed2. Nothing in those names says which belongs to the header and which to the maps panel. They should be renamed so each one clearly says what it drives, with the animation behaving exactly as it does now.

moveTo works out one speed for the header and one for maps. Each is the distance from that element's current localPosition to its target entry (target[0] for header, target[1] for maps) divided by time. The loop then calls MoveTowards on each element every frame and fades group.alpha alongside. The only link between speed1 and target[0], or speed2 and target[1], is the expression each is computed from. That is easy to mix up when editing. I'll rename them headerSpeed and mapsSpeed, since those match the header and maps fields they drive.

I'm keeping this to a rename and not restructuring the loop. For example, it still stops when the header reaches target[0], even if maps has a different distance. Changing that would be a behaviour change and belongs in separate work. Both variables are local to the coroutine, so nothing outside it needs updating. The movement and fade should behave exactly as before, so no new test is needed beyond confirming the project still compiles.